The string helper calls for cutting substrings and splitting text go by opaque one-letter names (`TextHelper.a`, `TextHelper.G`). Call sites such as host extraction from a URL and parsing the Bearer realm from an authenticate header are hard to read and review. Readers should be able to see what each call does from its name. Behaviour must stay exactly the same.

In this file, `TextHelper.a` extracts pieces of strings. It takes the host after the "//" (at `schemeEnd + 2`), stopping at the first slash or colon, and it takes the realm after the 13-character "Bearer realm=" prefix, then trims the quotes. `TextHelper.G` splits the authenticate header on commas. `TextHelper.a` is used all over the provider: key building, path trimming, name shortening and error-code parsing. So the confusing name is not local to this file. I'm renaming `a` to `Substring` and `G` to `Split`. These names match the .NET methods readers already know, and I'll keep both the one-argument and the (start, end) overloads.

The rename has to reach every caller in the project at once, or the build breaks. I also have to keep the end-index semantics exactly as they are and not switch to .NET's length-based form. Callers such as the realm quote trim pass `realm.Length - 1` as an end position. One caller passes `methodId.IndexOf(",")`, which can be -1, and how that is handled must not change. Tests should check host extraction with and without a port or path, and realm parsing with and without quotes.